The bedroom code carries misspelled names such as recodeClipPlayTime, bedRoomBookRecodSoundStatus, bedRommThrow, stopRecod, lastReadPositio and onHidCallBack, plus the vague myMax. These make the read-book and microphone flow hard to search and read. They should get correct, clear spellings everywhere, including the tests, with no change in behaviour.

BedRoomData holds the recorded clip length in recodeClipPlayTime. BedRoomListenBookLoopController reads it to decide when the listen-to-book loop ends, and the bedroom tests assert its range after playback, for example between 2f/1.4f and 4f/1.4f. The signal bedRoomBookRecodSoundStatus is dispatched false by BedRoomReadProgress, and MicrophoneController listens to it to set its stop flag. I am fixing all of these spellings together. A rename on a public field or signal breaks every user at once, so the data class, its listeners and dispatchers, the doc comment and the tests have to move in the same step. This is a pure rename, so no logic or values change.

MicrophoneController's private myMax field and its public static MyMax property become maxLevel and MaxLevel. Because MaxLevel is public, any outside caller of MyMax probably needs a look too. In BedRoomTools, onBedRommThrowHandler and onHidCallBack get fixed. The tests need only the new field name, and the existing range checks should still pass unchanged, which shows the rename kept behaviour the same.